Clean up the scene-loading code and the scrolling background code. They have redundant temporary variables, unneeded `as GameObject` casts on `Instantiate` results, and a local `count` in the background movement loop whose name clashes with an outer one. Behaviour should stay the same, but the code should read clearly and compile without warnings.

In SceneManager, both `LoadScene` overloads copy their parameter into a throwaway local (`tmp_fastForwardToAct`, `tmp_sceneName`) before passing it to `LoadSceneCoroutine`. That copy adds nothing. I'll pass `act` and `sceneName` straight through, and the argument order stays `index + 1` or `-1`, then name, then act. The receiver setup does `Instantiate(frameReceiver) as GameObject`. This is probably redundant because the generic `Instantiate` already returns the prefab's type when `frameReceiver` is declared as a GameObject. I still need to check that field's declared type before dropping the cast, or the assignment won't compile.

MovingBack has the same cast pattern in three places where `center` is cloned, so I'll drop it there too. In the movement loop, `int i = 0, count = backs.Length` reuses the name `count`, which is already used as the array-sizing count elsewhere in the class. I'll rename it `backCount` and update the loop bound, the `backCount - 1` index check and the `backCount == 1` stop check, so that no stale `count` reference is left behind. A test should confirm that the parallax still stops (`isMove` false) when one back remains and that scene loading by index and by name still reaches the right act.